When phone number registration fails on the loyalty brands tab, the failure analytics event includes the user's raw phone number. Personal contact data should not go to analytics. The event should still record why the registration failed, just without the phone number.

In the catch block for phone number registration, the code calls `_analyticsService.TrackEvent` with `LoyaltyPoints_BrandsTab_PhoneNumberRegistration_Failed` and a dictionary holding the exception type name, the exception message and the `phoneNumber` the user typed. So every failed attempt sends a personal identifier to the analytics backend. The exception type and message are what diagnosis needs. The number adds little and is personal data we shouldn't be collecting there.

I'm dropping the "PhoneNumber" entry and keeping "Exception" and "Message". The rest of the failure handling stays as it is: `PhoneNumberHasBeenRegistered` is still set false, the border colour still switches to `INVALID_TEXT_COLOUR`, and the retry message is unchanged. Masking or hashing the number would be another option, but it means more code and still sends a derivative of the data, so removing it is simpler.

Other `TrackEvent` calls in this view model, or elsewhere, may also pass the phone number, for example on success, and that still needs a look. The exception message could also echo the input, depending on the service, which is worth checking too. A test should force the registration to throw and assert that the tracked properties contain no "PhoneNumber" key while "Exception" and "Message" are still present.